When an MC-120W mixer is connected, the connected-device message falls back to the generic chem blender text, so the mixer is not identified as its own unit type. Saving a unit's parameters also fails when the 16-byte firmware buffer has zero padding, because the XML writer rejects those characters. The mixer should be recognised and named, and the parameter file should save cleanly.

In SearchForConnectedFracUnit, the switch on the unit type has no case for UnitType.Mc120Mixer. The mixer therefore drops into the default branch, which calls DisplayConnectedDeviceType(SscpType.BlenderChem, false). I want a dedicated case that still reports SscpType.BlenderChem but passes SscpManager.UnitTypeId, so the message carries the actual unit id. The overload I plan to call takes (SscpType, int, int), and I still need to confirm it exists and formats the id as intended.

SaveBrivilixUnitInfo writes "Magician" with Encoding.ASCII.GetString over the whole FirmwareVer buffer. Any zero padding turns into \0 characters, and XmlWriter refuses them, so the save throws. I could copy the trim-and-Encoding.Default approach used by UnitFirmwareVersion, but that would change the encoding written to the file. I would rather keep ASCII and only stop at the first zero byte, which is what SscpManager.ByteArrayToStr with Encoding.ASCII is for.

Edge cases: a buffer with no zero byte still writes all 16 characters, a buffer that starts with zero writes an empty element, and any bytes after the first zero are dropped. Whatever reads "Magician" back probably compares it with what UnitFirmwareVersion produces, so I need to check that it still matches once the padding is gone.

Alongside this, the form's unit factory has to return an Mc120Mixer for this type. The mixer constructor should set UnitTypeIdSaved, since that is what gets written as "Type", and the mixer's structs need to be defined.

A test should save a unit whose firmware buffer is zero-padded and check two things: the write does not throw, and "Magician" holds exactly the text before the first zero. Another should confirm that an MC-120W connection produces the mixer-specific device message.